Tapping a 3D object with a collider should be able to start a named state on a chosen Animator, at a chosen speed. There is no component for that yet. A press that misses the object must do nothing, and a press that hits it must play the state.

The existing tests drive UI clicks through UIPointer.Tap on objects like SeldadorCustomClickObj and check the log output. Nothing handles a press on a world-space collider and turns it into an Animator state change. I'm adding a ClickPlayAnimator component with a target GameObject, an AnimStateName and a Speed. On pointer down, it probably raycasts from the MainCamera through the pointer position. If the ray hits the component's own collider, it gets the Animator on the target, plays the state and sets its speed. It also logs its name, the way the other click components do.

The test sets up a camera at z -10 facing a box at the origin. The first press is 300 pixels right of centre and should miss, so the Animator's playingState stays null. The second press, at screen centre, should hit. It must leave the state as "Spin" and the speed as 2. It also needs PlayerLoop.Step between pointer events so the component's update runs.